The invoice export code has become hard to read because of small naming and housekeeping slips. Two methods that allocate system transaction ids store the new id in a variable called sessTransId, which suggests a session id. The invoice-value loop also fetches per-line data it never uses. I want a behaviour-neutral tidy-up so each name says what it holds and no unused work is left behind.

In this file, getCoaTransTwoSysTrans and the method above it do the same thing. Each bumps a counter in SYS_OPT: one uses 'LastSysTrans#' and the other 'LastCoaSysTrans'. Each then builds the new id from the returned INTEGER plus one, logs it and returns it. Both call that value sessTransId. The methods deal with system transaction ids, not session ids, and writeSession right below them takes a real session id, so the name is easy to confuse. I'm renaming the local to sysTransId in both places. The log text and the returned value stay exactly the same.

In the loop that totals invoiceValue, each InvoiceLine's getQuotePlusDetailLine() result goes into a dictionary that is never read, since the value comes only from calculateExtendedCost(line). I'll drop that call. What I need to check is whether getQuotePlusDetailLine has side effects that calculateExtendedCost depends on, such as caching or a lookup, because the loop would then act differently. If it is a pure read, the total is unchanged. The same cleanup is happening in neighbouring files: clearer indexer parameter and separator names, and removing an unused import path and URI local. None of it should change behaviour. A test should confirm that both id methods still return the incremented counter and that the computed invoice value matches what it was before for a multi-line invoice.